In the built Egypt_01 tutorial scene, the mirror's tutorial finger is not pinned to the mirror's own position. Once the finger shows on screen it should stand exactly where the mirror is, so a player-level check of where it appears is meaningful.

Today the Egypt_01 branch creates a "Finger" child under "Mirror" with a SpriteRenderer and Animator and hands its Animator to a new MirrorTutorial. It never sets the finger's position. Whatever local offset the Object helper leaves is probably not zero, and that needs a look. It could, for example, keep a world position instead of sitting at the parent's origin. If so, the finger would not track the mirror it is meant to point at. That matters now because the screen dump is to list the finger once its "MirrorTutorial" flag is set, and the test is to read its coordinates instead of poking activeSelf.

I'll keep the created GameObject in a local and set its transform.localPosition to Vector3.zero before wiring the Animator. I'll do it here, not change the shared Object helper, because other builders may rely on the helper's current placement. The test should show no finger at first. After dragging the mirror from (-8, 4) to (0, 4) it should show "Finger (0, 4)", which follows from the finger sitting at the mirror's origin. After a 180° turn the finger should be gone again.